Ticker updates from two of the handlers, message type 5 and the index snapshot handler, get the wrong timestamp for anything that happens in the afternoon. The time is written on a 12-hour clock with no AM/PM marker and then parsed back, so 14:30 comes back as 02:30 and afternoon trades look like early-morning ones. Downstream consumers that order or filter updates by time get misleading data. Both handlers should keep the true time of day across the whole 24 hours. The comment in the type 6 handler that describes the other handlers' pattern should stay accurate.

In the type 5 handler and the index handler that uses UPD_SNAP_INDEX_MSG_TYPE, the message timestamp goes through ConvertDate. The result is formatted with "ddMMMyyyy hh:mm:ss", and that string goes straight back into Convert.ToDateTime to produce l_dtDateNTime. "hh" is the 12-hour clock, and the pattern writes no "tt" designator. Any time from 13:00 onward is therefore written as 01–11 with nothing to say it is PM, and parsing reads it as morning. Noon and midnight both become "12", and the parser probably treats that as 12:00, so midnight turns into noon as well. The information is lost at the format step, before parsing.

The smallest fix that keeps the current structure is to switch both patterns to "HH", the 24-hour clock. Then the string round-trips without an AM/PM marker. Adding "tt" instead would also keep the information, but it depends on the culture's designator strings and makes the parse more fragile. Dropping the string round-trip altogether would be cleaner, but it changes more than needed here. The "MMM" month name and the culture-dependent Convert.ToDateTime stay as they are. The type 6 handler still uses the default ToString(). Its comment names the other handlers' explicit pattern, so that comment has to say "HH" too. The stray l_dtDate.AddSeconds calls discard their result and are not part of this fix.

A test should feed each handler timestamps that ConvertDate maps to 00:xx, 11:59, 12:00, 13:00 and 23:59:59. It should check that l_dtDateNTime, and whatever it feeds into the update string, keeps the exact hour and the same date. It should also pin down that the midnight and noon cases stay different.